In the Garage, switching to the paint or wheel tab with the board tab open leaves the board banner on screen, so two banners overlap. The tab buttons' highlight also goes wrong. Each tab should show only its own banner and mark its own button correctly.

Today PaintClick shows PaintBanner and hides WheelBanner, and WheelClick does the opposite. Neither of them touches BoardBanner. After BoardClick, that banner stays up when the player goes back to paint or wheels. Both handlers also toggle the Image on "BoardButton" where the partner of "PaintButton" should be "WheelButton". Paint and wheel then leave the board button's look in the wrong state and never update the wheel button. I'm making each handler hide BoardBanner as well and switching the Image toggle to WheelButton. PaintClick disables PaintButton's image and enables WheelButton's, and WheelClick does the reverse. BoardClick probably handles the board side itself; I'll check it to be sure it hides the other two banners.

The test should follow the existing tab sequence: PaintClick, BoardClick, then WheelClick, then a final show. It should assert that BoardBanner no longer appears in the last "shown:" line. The earlier show should still list UpgradeButton and BoardBanner.